The restore-code save and load paths check for mode 1 with a bare literal, and the meaning of 1 is only carried by scattered comments ("Backup", "Cap_Share"). The check should state which mode it means, so readers and future edits cannot silently drift out of step.

Right now the ship manager's WriteToRestoreCode and ReadFromRestoreCode both return early when iMode == 1. That leaves ship state out of the message on write and leaves in-memory ship state alone on read. The same literal check appears in the tutorial manager, the context-data writer and ResourceOrderGenerationManager. The comments there call the mode "Backup" or "Cap_Share", so the number alone says nothing reliable. I'll compare against (int)RestoreCodeMode.Lean everywhere instead. Since the parameter stays an int, the signatures and callers don't change. Changing the signatures to take the enum type would be a wider change than this needs.

Behaviour must stay identical, so Lean has to equal 1. I still need to confirm that on the enum's definition. The write and read skips must stay symmetric, because a half-skipped mode would desync the saved data. A test should check that in Lean mode the ship data is neither written nor read, and that in other modes it round-trips as before.